The Canny edge filter wrapper calls into Module1 through helpers whose three-letter names, such as ijv, iju, ijt and ijs through ijh, say nothing about what they do. Reading or reviewing the ThresholdMode, RatioThresholdL/H, MagThresholdL/H, Sigma and MinLength properties, or CheckValidity, means looking up each helper to learn which native getter or setter it wraps. Those calls should read for what they do, in line with the clearer naming being brought to the other filter wrappers. The public surface, the values returned and the exceptions thrown must stay exactly as they are.

Every parameter on CFviCannyEdge is a thin pass-through with no managed backing field. The getter casts Body to FVCL.Filter.CFvCannyEdge* and returns whatever the Module1 helper gives back. The setter calls a second helper and throws CFviException code 11 with a property-specific message when that helper returns false. CheckValidity hands the source image's _fvcl() pointer to ijv and returns the result unchanged. In Module1, ijv currently just returns FVCL.Proc.CheckScalar(src). The logic is fine. The trouble is that ijv, iju, ijt and the rest are opaque, and nothing at the call site ties a name to the property it serves. Because the names are consecutive, swapping two of them, say the L and H threshold accessors, would compile and be hard to notice.

I'll rename the helpers to say what they do: a Check…Source name for the validity check, and Get/Set pairs named after the property for the accessors. For the accessors I'll use plain names such as GetSigma and SetSigma rather than prefixing the filter name. The Steger wrapper is moving to GetSigma and SetSigma as well, taking a CFvStegerFilter*. Overloading on the distinct native pointer type keeps the two filters apart without dragging the class name into every call. Overload resolution on pointer types is exact, so there's no risk of the Canny call silently binding to the Steger version. Only the check function needs a filter-specific name, CheckCannyEdgeSource. Every validity helper takes the same CFvImage* parameter, so overloading can't separate them.

One alternative would be to drop the helpers and call FVCL methods directly from the properties. That would change far more than naming, and it would break the pattern every other wrapper follows. Another would be to keep the short names and add comments, but that leaves the mismatch risk in place at each call site. A pure rename keeps the behaviour identical and is easy to review.

The edge cases are about preserving behaviour. The ThresholdMode setter must still pass the enum as its underlying int. MinLength must stay uint, and the double properties must still pass doubles. CheckValidity must still return the native result without mapping it. The exception code 11 and each message string, such as "FVIL::Filter::CFviCannyEdge::Sigma::set", stay untouched. The Validate path that throws with ex.ErrorCode isn't part of this.

The matching declarations in Module1 need the same renames. ijv in the block of CheckScalar helpers becomes CheckCannyEdgeSource. The accessor pairs from iju through ijh, wherever they are declared in the partial class, get their new names with the CFvCannyEdge* parameter type they already take. I still need to search the whole project for any other caller of these old names. If one exists elsewhere, it has to move too, or the build breaks. I also need to confirm that no new GetSigma, SetSigma or similar overload ends up with a parameter type that clashes.

Tests should pin the unchanged behaviour. Each property should round-trip a valid value through set and get. A value the native side rejects should raise CFviException with code 11, and the property's value afterwards should match what the native side holds. CheckValidity on a scalar image and on a non-scalar image should return the same codes that FVCL.Proc.CheckScalar gives for those images. A test that sets RatioThresholdL and RatioThresholdH, and likewise MagThresholdL and MagThresholdH, to different values and reads each back would catch crossed wiring between the L and H accessors.